The column-header editor's grid ends in an empty new (*) row, but Mono's grid cannot add a row through it. The editor should offer only the headers the file already has, with no blank row to type into, so saving never trips over it.

Right now frmHeaderDgrManage sets up dgrHeader with the grid's default behaviour, so it shows a trailing new (*) row under the headers read from XML\HeaderDgr.xml. On Mono that row cannot add a record to the bound table, so it is a dead end for the user. It also means the grid's last row is not the file's last header. Adding headers is not something this form needs, so I set AllowUserToAddRows to false and note in the class summary that it edits existing headers only. The menu manager has the same Mono limit, but new rows matter there, so it gets a separate Thêm button instead. I don't copy that here.

The header test should type into the grid's last row, Rows.Count - 1. After saving, it should assert that frmMain.m_dtHeaderDgr still holds exactly one row, so nothing blank slipped in.